On desktop, tapping "Change greeting" in an extension's voicemail settings cannot open the audio picker, because the desktop app's container does not know the picker page or its view model. Desktop users should be able to pick a greeting from the audio library and return to the settings with it applied, as on mobile.

The desktop MauiProgram registers the shared Mobile.Core pages it reuses as transients: CallHistoryDetailPage, VoicemailSettingsPage with its view model, AdvancedAccountSettingsPage with its view model. The audio picker page and AudioPickerViewModel are not among them. When the voicemail settings view model's ChangeGreetingCommand navigates to the picker, resolving it from the desktop container probably fails. The fix is to register both the picker page and its view model as transients, next to the voicemail settings entries, so every navigation gets a fresh picker with its own library list.

Registration alone does not get the choice back. The picker navigates back with "..", which lands on DesktopShellPage and not on the settings sub-page. So the shell needs to implement IQueryAttributable and pass SelectedAudio to the VoicemailSettingsViewModel on top of its content stack. It should do nothing if the stack is empty or the top view is something else. The test should drive the real path: open the accounts page, open voicemail settings, run Change greeting, confirm an AudioPickerPage is pushed, select a library item, then check that GreetingTitle updates and the picker is gone from the navigation stack.